Every test that starts the program has to repair its environment by hand afterwards. After Ui.Start, each test overwrites clfun.g_kihon.exepath because part 2 is looked for beside the program, and under the test host that is the wrong folder. The receivables closing test also builds its own invoice layout before the program starts. The same workaround is copied into several test files, and a new test that forgets it fails in confusing ways. Starting the program in a test should give a ready environment, so each test holds only its own scenario.

Right now the local Start helper calls Ui.Start and then sets clfun.g_kihon.exepath to AppDomain.CurrentDomain.BaseDirectory. At least three other test files do the same thing, each with a comment about where part 2 lies. The receivables closing test also calls InvoiceLayout before it imports any slips. That helper creates trn_denset_seikyu.mdb under the test folder's hanbai200/data/system, loads the set_den_data.sql schema, and inserts set_den_print rows for データー区分 3, layout 5, which the invoices fall back to. There is a blank first row, one row per 【%…%】 item, and 商品行数 set on the last row. The program reads that file into set_den_data when it starts, so the file has to exist before Ui.Start.

The cause is the same in both cases. The test host does not look like an installed program: part 2 is not where the program expects it, and no invoice layout exists. Patching exepath after Ui.Start is also fragile, because anything that reads the path during startup still sees the old value. I want this environment set up once, in the shared start path or the test-folder setup, so that it is in place before the program starts and no test has to remember it. The other option, keeping a copy in every file, is exactly the drift I'm looking at now. Moving the layout into one closing test would also leave any other test that prints an invoice without one. The shared setup probably has to copy or seed the layout file for every test folder, and I still need to check that this does no harm in tests that never print.

With the per-test lines gone, Start simply returns Ui.Start's result. The closing test has to keep passing unchanged: it should still total each customer and print invoices whose numbers are saved. That shows the layout is now provided elsewhere. The tests in the other files that depend on part 2 should also still pass without any manual exepath override.